Saving an inventory adjustment runs validation that does not match the adjustment grid. It reads the item, location and lot from the wrong columns. It treats the quantity and cost columns as on/off flags. It also includes the grid's blank new row. As a result, valid adjustments can be refused with misleading messages and bad lines can get through. On repost or with negative-stock control on, the wrong lines can be sent to the negative-stock check. Validation should check each real line by its actual item, location, lot, quantity, cost and adjustment type.

The save validation for IC_IA collects item ids from cell 2 and uses them for the active-item lookup and the batch lookup. It builds the batch key from cells 2, 1 and 3, and checks locations against cell 1. The remaining rules compare cells 6 and 8 to True and False, as if they were checkboxes. The negative-stock step also picks rows where cell 8 is True. None of this fits a grid where the item is in column 0, the adjustment type in 2, class in 4, unit in 5, location in 6, quantity in 7, cost in 8 and lot in 10. None of the queries skip the new row either, so an empty trailing row fails lookups like the item Find and blocks the save.

My plan is to keep the existing structure. That means a table fetched per lookup, a primary key, a Rows.Find per grid row, and the first failing cell focused with the same messages. I change which cells each rule reads and add Not R1.IsNewRow to every query that reads DGV.Rows directly. The item list only takes non-empty column 0 values. Item/unit pairs become columns 0 and 5. The batch key becomes item, location and lot from columns 0, 6 and 10, in the same order as the batch query's sort and key. The lot error focuses column 11. That is probably the lot column the user edits, but it still needs a look. The class check on column 4 keeps its SysClass exception.

The flag rules need to be rewritten in terms of numbers. With ToDouble on quantity (7) and cost (8), which probably treats an empty cell as zero, I restate them this way. A line with quantity below zero and a non-zero cost is refused with the existing mixed-operator message, focused on cost. Location, negative and zero checks apply only to lines with a non-zero quantity or cost. A cost below zero is refused. A line whose type in column 2 is not "Cost" and whose quantity is zero is refused with the "cost when quantity on hand is zero" message. That is what lets a pure Cost adjustment carry a cost with no quantity. The zero rule first filters on quantity or cost being non-zero, so a line with neither is simply not checked there.

For the negative-stock step, which runs when SysNegative is on or the action is REPOST, the lines passed to Insert_Exceed_Detail should be the ones that actually remove stock. Those are real rows, not of type "Cost", with quantity below zero. Insert_Exceed_Detail probably reads cells by index too, so it needs a look to make sure it agrees with the same column layout.

I considered switching to named cells, as the usage form does. But the rest of this class uses indices, and a smaller change keeps the risk low. The comparison with "Cost" goes through NullOK so an empty type does not throw.

Tests should cover several cases. A trailing new row must not cause an item or class error. An unknown item in column 0 must be caught and focused. A lot mismatch must be caught when lot numbers are enabled. A negative quantity with a cost must be refused on the cost cell. A negative cost must be refused. A Cost-type line with zero quantity and a cost must pass, while the same line with another type must be refused on quantity. Only non-Cost lines with quantity below zero should reach the exceed detail table.